Today any connected user, including a plain ROLE_USER, can relink or unlink the database file on an object someone else placed, such as a professor's table. Only the object's spawner, admins and professors should be able to change a file assignment, and the server should enforce this.

CmdAttachDatabaseFileToObject and CmdDeleteFileAssignment are commands with requiresAuthority = false. They write databaseFileId straight away, and the hook spreads the change to everyone. The clients probably only show the link and unlink options to the spawner, admins and professors. Nothing on the server checks this, though, so a crafted command from any connection goes through. I'll have both commands take a NetworkConnectionToClient sender and return early unless the caller is spawnerUsername or has ROLE_ADMIN or ROLE_PROFESSOR. That puts the clients' rule on the server. CmdBindToTeam needs the same kind of guard, limited to admin or professor only. So I'll add a shared GetCaller that falls back to NetworkServer.localConnection, because the host's own calls arrive without a sender.

For the test, I'll use a table linked to one file. A peer "anna" is set to ROLE_USER. She tries to attach file id 2, and after a short run the media id must still be 1. She then tries to delete the assignment, and the object must still be a database-file object.